The camera and image tests in Tests.Basics only work when run on Windows. Their deployment attributes write paths with Windows backslashes, such as "Images\\ManyPeople.JPG" and "..\\Libraries\\OpenCV". One test also opens the sample photo as "ManyPeople.jpg" while the file is named "ManyPeople.JPG". On a case-sensitive file system, or on a runner that does not treat backslash as a separator, the photo and the OpenCV native libraries are not deployed or not found, so the tests fail before they test anything. These tests should deploy their files and find the photo on any platform.

Every test method in this class uses DeploymentItem to copy its inputs next to the test binaries. Each one copies the OpenCV library folder from "..\\Libraries\\OpenCV", and most also copy "Images\\ManyPeople.JPG" into an "Images" subfolder. These are relative paths written with backslashes. Windows accepts them, but a runner on a Unix-like system probably treats the backslash as part of the file name. The deployment then finds nothing, and the native OpenCV binaries and the sample image are missing when the test body runs.

The fix is to write each DeploymentItem source path with forward slashes: "../Libraries/OpenCV" and "Images/ManyPeople.JPG". Windows accepts forward slashes as well, so nothing breaks there. I prefer this to building the paths with Path.Combine, because attribute arguments must be compile-time constants and cannot call methods. The target folder argument "Images" and the "HaarCascade" item have no separators, so they stay as they are. The attributes appear on TestLoadImageAndInvertImage, TestCaptureImages, TestCaptureFaceDetection, TestMotionDetectionFromCameraUI, TestMotionDetectionFromCamera and TestMotionDetectionFromVideoMiddle, and I will update every one so no test is left inconsistent.

The second problem is letter case. TestLoadImageAndInvertImage builds its Image<Bgr, byte> from "Images\\ManyPeople.jpg", but the deployed file is "ManyPeople.JPG". On a case-sensitive file system that lookup fails even after deployment works. I will change the extension to upper case to match the real file name. That runtime string still uses a backslash separator. It probably needs the same forward-slash treatment before the test can load the image on a non-Windows system, so I want to check it, and any other literal paths in the test bodies, before I call the tests portable. Whatever the other changed files are, probably project or runner settings, I still need to check that they agree with these paths.

As a check, each of these tests should run on both Windows and a case-sensitive platform with its files deployed. The image-loading test should get a non-null image from the deployed path. When a test fails, it should be because of the behaviour under test, not because a file or native library is missing.